Arena and challenge results don't survive a restart of the game. A player beats an arena or finishes a challenge, and the save is written. After the game is launched again, the arena screen shows no best time and the challenge list counts nothing as completed, as if the player had never played. The saved results should be found again in every later session, so that progress and best times persist. Reading the save again must not create a second entry for an arena or challenge that is already recorded.

Right now the save code looks up an ArenaResult or ChallengeResult by comparing the stored int id with `GetInstanceID()` of the Challenge object. The comment above the arena lookup already admits the weakness: a persisted result is only found again if that ID is the same in the next session. A Unity instance ID is a per-session runtime handle, and ChallengeBanks builds the arenas and challenges again each time the game starts. So the IDs change, the lookup misses, and the code logs "Arena not found" or "Challenge not found" and appends a fresh empty result, with time -1 for an arena. The old record is never read again. The menu-side lookup that goes through the unlocked challenges compares `GetInstanceID()` the same way, so the list loses completed statuses for the same reason.

The fix is to key results on something ChallengeBanks produces identically every session, and the title fits. I'll change `arenaId` and `challengeId` to strings, read them with `GetString` in the deserialization constructors, and compare against `title` in the save lookups and in the unlocked-challenge search. I considered adding a dedicated stable id field to Challenge. That would touch every bank definition, though, and the title is already unique per entry there. Old saves hold ints under those keys and will probably not deserialize as strings, so they will likely need a look. Those results were unrecoverable anyway, because their instance IDs could never match again.

Titles must now be unique. An existing test builds ad-hoc challenges that all share the title "Rules" inside a helper called more than once. That test's expectations about results still need a look: with shared titles, later plays would probably resolve to the first saved result instead of getting their own. I'll derive that title from the joined end conditions so each variant gets its own result. The death-failure test asserts `challengeId` against the instance ID, so it has to assert the title instead.

The new test should reproduce a real restart: save an arena result and a challenge result, write the save, reset the engine and boot again on the same data folder, then reopen the menus. The arena panel should show the saved one-weapon flag and time 42, and `Save.arenas` should still hold a single entry, not a new one added by a failed lookup. The challenge list should read "COMPLETED 1/6" with the first line's status sprite active, and no exceptions should be raised.